Editing an employee without retyping the password quietly drops the login part. A changed login ID, turning login on or off, and other login fields are not saved unless the password box is filled. The credit terms (credit limit, contract type) are never saved for an employee, and are never shown for one either. Credit terms are also matched by customer code alone, so a store and an employee that share a code could end up reading each other's terms. An employee should reopen with everything that was entered. A masked password should keep the stored password and its change date, and a login ID should survive while login is switched off.

Today ExtraSaveParams in BLEmployee builds the login UPDATE only when the Login object's LoginPassword is non-empty. The whole login part rides on the password, so every other login column is lost when the screen sends a blank (masked) password. After that it yields only the DLCustomer sync parameter for type "E". There is no policy write, and the employee list is built without any FillPolicy call, so CustomerPolicy never reaches or leaves the employee screen.

I want the login UPDATE to happen whenever Login is a real object, with two exceptions. When the password is blank, I skip LoginPassword and PasswordChanageDate, so that both the stored hash and its date stay as they are. When LoginUseSection is "0", I skip LoginID. With login off, the screen shuts the ID box and refills it, either with the ID it showed before or with nothing, so writing that value back could wipe a real ID. I prefer this to making the screen resend the password, because the password stays masked and the stored value stays authoritative. I also update the class summary so it states both rules.

For the credit terms I add GetPolicyParam in save and FillPolicy in the list, both for "E". PB_CustomerPolicy is keyed by Customer_CODE only, and a store and an employee can share a code, just as they can in PB_Customer. So the policy helpers have to take the customer type and key on it too. That changes every caller: Store "S", Vendor "C", and Member "M" in both the business and data layers. The table itself probably needs a CustomerType column and key, which still needs a look. A test should save an employee with a credit limit, a contract type and an iris template. It should then reopen the employee, save a new login ID with the password masked, save again with login off, and confirm that everything reloads and that the old password still opens the new ID while login is on.